The framework library we build against has renamed several enum members: the shortcut modes, the visibility states and the update priorities. Our code still uses the old names, so this file and several others in the Hword projects no longer compile. Bring every use in line with the library's current names so the solution builds again, with no change in behaviour. The Main-mode fallback to the Global shortcut table, the IME key handling and the animation-workspace check must work exactly as they do now.

Right now the key handler casts `mode` to `ShortCutMode` and compares it with `ShortCutMode.Main` in three places. When the Main table leaves a key unhandled, it retries the key through `FrameWindow.ProcessShortCut` with `ShortCutMode.Global`. Further down, the mouse-down path checks `layout.Visibility == AttrType.Visibility.Visible` on the IDC_Animation workspace. The library no longer defines those member names, so the code fails to build. My reading of the library is that Main now corresponds to `ShortCutMode.Default` and Global to `ShortCutMode.None`. Elsewhere Visible becomes `Show`, Collapsed becomes `Collapse`, `UpdatePriority.High` becomes `Send` and `Normal` becomes `Loaded`.

This is a mechanical rename, so I want it to carry no logic changes. I could add local aliases or cast integer constants to keep the old spellings. That would hide the mismatch and go stale when the library moves again, so I use the library's names directly. The other files need the same treatment: the status-bar visibility toggles, the actor's `OnGetUpdatePriority`, the default parameter on `Update`, and the tab show and collapse toggle. The find dialog also needs its message-box constants and view position adjusted. The comments in this method still say "Main mode" and "Global table". They describe the behaviour, so they can stay, but they no longer match the enum names word for word.

The edge case I care about is the cast `(ShortCutMode)mode` from an integer. It only keeps working if `Default` has the same underlying value that `Main` had, and `None` the same value `Global` had. I still need to confirm that in the library rather than assume it from the names. If the values differ, every caller passing `mode` would need checking. A test should press a key bound only in the Global table while in Main mode and confirm it is still handled. It should also confirm the visible-animation check still fires when the workspace is shown.